The RTP frame assembly class is hard to read and review. It stores the frame timestamp as a signed int, although the timestamp is exposed as unsigned and RTP timestamps are unsigned 32-bit values. Every read and write therefore needs a cast. It also compares the marker flag to a local `true`, keeps a sequence variable that nothing reads, and wraps simple expressions in needless casts and temporaries. I want the class cleaned up so it states its intent plainly, with no change in behaviour, so that later fixes to frame reassembly are easier to make and check.

Right now the frame class keeps `timestamp_` as an `int`. The public `Timestamp` getter casts it to `uint` and the setter casts the incoming `uint` back to `int`. When the first packet reaches an empty queue, `AddPacketToQueue` seeds the field with `(int)packet.Timestamp`. An RTP timestamp is unsigned 32-bit, so any value above `int.MaxValue` sits in the field as a negative number. It only reads correctly because the cast back restores the bits. That should hold in an unchecked context. If the project ever turns on checked arithmetic, those casts would probably throw for large timestamps. Storing the field as `uint` matches the property type and removes the question.

`AddPacket` declares `bool marker = true` only to compare `p.Marker == marker`. Testing `p.Marker` directly says the same thing. In the reassembly loop, `lastSequence` is assigned each time round but never read, so it goes. In the bit-shift merge, the byte taken from `FrameData[fdSize - 1]` is pushed through `(uint)` casts before being masked and cast back to `byte`. Without those casts the masked and or-ed result is the same, and the final store can take `mergedint` directly because it is already a byte.

The two elapsed-time getters each build a `TimeSpan` and a `now` local before returning `(int)ts.TotalMilliseconds`. Each can be a single expression on `DateTime.Now.Subtract(...)` with the same truncation to int. The `updateTime` assignment at the end of `AddPacketToQueue` likewise does not need a `now` temporary. I am not touching the comments that describe current behaviour, for example that the merge can reach into the last custom header byte, that the copy starts one byte later, and that only a packet arriving at an empty queue sets the timestamp. The point is readability, not semantics.

Other files share these patterns, so they should be tidied in the same pass. The H.264 subclass overrides `AddPacket` with its own `p.Marker == isMarker` comparison and does `== true` checks on its FU-A flags. The AAC creator has unused locals and a two-step sequence-number increment. The jitter code builds frames through an extra variable and keys its buffer on `frame.Timestamp`. That keying is why the timestamp type matters. It now comes straight from a `uint` field instead of through a cast, and the key should still be the same value. I still need to look at the rest of the project for anything that reaches `timestamp_` or depends on its signedness.

Tests should pin down that behaviour does not change. First, a packet whose timestamp is at or above 0x80000000 added to an empty frame should come back unchanged from `Timestamp`. Setting `Timestamp` to such a value should write it into every queued packet. Second, a packet with `Marker` set should complete the frame, and one without it should not. Third, assembling packets that need the bit-shift fix should give byte-for-byte the same frame data as before, including the shared boundary byte. Fourth, the elapsed-time properties should stay non-negative and increase over time.